The parameter-write frame for the EX4610 meter sends the protection on/off flag and the electrical measurement index in the wrong byte positions, so the meter does not pick them up correctly. Both values need to land in their own 16-bit registers.

SetPara builds a function 0x10 (write multiple registers) frame in Arr(20), which holds 21 bytes. Registers are 16 bits, high byte first. ScreenLockTime ends at Arr(18), its low byte. The code then puts the IsWarn flag in Arr(19) and ElecMeasureIndex in Arr(20). That places the flag in the high byte of the next register and the index in that register's low byte. The meter therefore reads one merged register instead of two separate values.

I will grow the array to Arr(22). The flag goes in Arr(20), the low byte of its register. The index goes in Arr(22), the low byte of the following register. Arr(19) and Arr(21) stay zero as high bytes. AddCrc still runs over the whole array. The register count and byte count fields near the start of the frame probably need to match the longer payload, so I still need to check them. A test should check the full frame length and the positions of the flag and the index.